Pooled bees and sharks get tougher every time they are reused once the later modification stages are active, because their health boost seems to pile up. Crystal drops from bee wrecks also almost never happen, because the shared kill counter keeps being cleared. Health should be the same on every respawn, and crystals should drop at the intended rate.

Right now WreckAwake stores the configured health in maxHealth, and WreckOnEnable takes maxHealth as its starting point. Enemies come from a pool, so OnEnable runs again each time a bee is reused. The STAGE4/STAGE5 branch probably raises maxHealth in place, so each reuse builds on the last boost instead of the base value. I'll keep a baseHealth set once in WreckAwake and reset maxHealth to it at the top of WreckOnEnable. The stage logic then always starts from the configured value. Leaving the stage code alone means I don't need to work out exactly how it scales. The shark wreck has the same pattern and needs the same fix.

The static counterForSpawningCrystals is shared by all bees, yet every bee zeroes it in WreckOnEnable. Any bee spawning wipes progress toward a crystal drop. I'll stop resetting it per enable. Instead, BeesPoolManager resets it once while it sets up its lists, which means making the counter internal. A test should pin down two things. Enabling the same bee several times in STAGE4 gives the same currentHealth every time. The counter keeps growing across separate bee spawns and only goes back to zero when the pool is initialised.